Several pages in the Vallaza.ViewsPage namespace set up the same bottom bar of four buttons: home, orders, events and basket. Each page names the tap recognizers for these buttons differently, with names like tgrHome, stckHome_tap, gesture_home or the numbered tapGestureRecognizer2. That makes it harder than it should be to read the pages side by side or to spot where one page's bottom bar behaves differently. The recognizers should use one naming convention on every page. Nothing the user sees should change.

In this page's constructor, four TapGestureRecognizer locals are attached to stckHome, stckOrders, stckIvents and stckBascket. The home handler is async. It gives stckHome an opacity of 1 and the background colour 11183c, then shows FilterOverlay and slides it to 0,0 over 200. The other three handlers call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl. Here the locals are tgrHome, tgrOrders, tgrIvents and tgrBasket. The sibling pages build the same block under entirely different names, so the shared pattern is hard to see.

I'm settling on tap plus the name of the target stack: tapHome, tapOrders, tapIvents and tapBascket. Taking the suffix from the stack names keeps the existing spellings "Ivents" and "Bascket", even though this page currently writes "Basket". Matching the control names makes it easy to see which control each recognizer belongs to. I'm not pulling the four-button wiring into a shared helper, although the repetition suggests one. The handlers differ slightly between pages: the overlay animation runs with or without an explicit duration, and some handlers end in an explicit return. Merging them is a larger behavioural change than this cleanup needs.

The rename touches only local identifiers, so every declaration, its Tapped subscription and its GestureRecognizers.Add call must change together. The lambda bodies stay exactly as they are. The other pages that share this block get the same four names, and any remaining pages with the bottom bar still need a look. No automated test is needed. A build check and a quick tap on each button, on a few of the touched pages, should confirm the overlay still opens and navigation still works.